Windows opened on the host's desktop do not behave as they do in the game. Every program window is built with an About asset, even for programs the game never gives an About, such as Properties or the file dialog. The file dialog's up-navigation button is also never set up, so a dialog opened where the game opens one is missing a part it relies on. Only the programs the game names in its localized software names should carry an About, and the file dialog should come with a working up button. With both in place, windows opened from game code can be tested end to end.

Right now `Window<T>` builds the window parts, marks `uniqueInstance`, and then always creates an `AboutSO` for the software type. It gives that asset a sprite named after the type with an "_About" suffix and sets it into the window's `AboutSo` field. That gives every program an About, including Properties, FileDialog and the settings windows, which have none in the game. Any path that checks whether a window has an About will therefore act differently on the host than in the game. The new window tests boot Halibut's desktop and open Properties from a file's context menu, so they would likely hit this.

What the game actually shows is probably whatever `LocalizationUtils.GetLocalizedSoftwareName` can name. That is Browser, Chronolog, ColorLens, ImageViewer, NotePage, Sketchy, Storyteller and StorytellerSourceCode. I'll keep that set in a static array next to `Window<T>`, with a comment pointing at the localization helper, and create the About only when the software type is in it. I considered adding a flag parameter to `Window<T>` so each registration opts in. A central list is easier to check against the localization helper, though, and it keeps the call sites untouched. I still need to confirm against that helper that the list is exactly right. If it is off by one, a program will either lose its About or gain a wrong one.

The file dialog registration wires the three input fields but never sets `upNavigationButton`. The controller likely uses it when it opens or navigates, so a dialog spawned by game code can fail on it. The browser already builds toolbar buttons inline for back and forward. It adds a `ToolbarButtonController` part, gives it an `Image` and a `Button`, stores the button on the controller and wires it. I'll lift that into a small helper that takes a parent and a name and returns the wired controller. The browser loop and the file dialog both use it, and the file dialog stores `.button` into `upNavigationButton`. The browser's behaviour stays the same: it still sets the navigation's custom buttons and the controller's own back and forward fields from the returned button.

There are two edge cases. First, a window with no About leaves `AboutSo` unset, so anything that reads it without a null check would now fail. Code that touches `AboutSo` needs a look to make sure it treats a missing asset as "no About". Second, `WithAbout.Contains` is the LINQ extension on arrays, so the LINQ namespace must be imported in this file.

Tests should open Properties from the context menu and check that the window appears and that its button closes it. They should also open a file dialog where the game does and use its up button without errors. It is worth asserting that a window like NotePage still has its About set while Properties has none.